On the soil list form (opened from the main menu's 土質一覧 button), clicking the first row of the rock list, 軟岩Ⅰ, may not reach the rock grid, probably because the soil list above lies over it. Users need that row to be clickable, and a test should guard it.

This test file has no check that the rock list's first row on frmDoshituItiran can actually be clicked. Under Mono, other forms show the layout drifting: frmKiridoMorido's splitter stays where it was while its controls scale with the font, so a neighbour can cover a grid's top row. The soil list probably has the same risk, with TDBGrid2's first row hidden under the soil grid above it. Checking sizes or positions alone would not catch an overlap. So I use the shared helpers: CellTop takes a point just below the top edge of a cell, and ControlAt finds the innermost visible control at that point.

The test opens a new file, presses DoshitsuIchiran and asserts that the control under row 0, column 1 of TDBGrid2 is that grid's inner view, Controls(0). If it fails, the form's layout still needs a look, much like the splitter fix in frmKiridoMorido.